This enemy's state handling compares `mState` against state names qualified with `MonsterControl`, while other monster classes now qualify them with `Monster`. The file should refer to the damage, blow, catch and throw states the same way, so it matches the rest and builds.

In the state-change block, when `mNextState` is promoted to `mState`, the code checks `MonsterControl.StateDamage` and `MonsterControl.StateBlow`, which reset the animation, status and `_cnt`. It then checks `MonsterControl.StateCatch` and `MonsterControl.StateThrow`, which pick the catch or release phase. Other enemy files are moving these state constants to `Monster`-qualified names, for example in `OnDamage`, `OnBlow` and `OnDead`. This file has to follow, or it probably stops compiling once the old qualifier stops being valid. An alias or a local copy of the constants would only hide the inconsistency.

I only swap the qualifier. The comparisons, the branch bodies and the reset of `mNextState` to empty stay exactly as they are. I still need to check that `Monster` really defines `StateCatch` and `StateThrow`, not just damage and blow. A test should pin down that setting each next state still produces the same phase and animation as before.